The camera capture script has misspelled identifiers: the static button-press flag, the method meant to finish capturing, and a local ray variable with an odd name. This makes the code hard to read and search, and the other scripts are getting the same cleanup. I want correct names here too, with the behaviour left exactly as it is.

In SlikanjeSaKameru the public static bool klinkuoNaDugme is set true on mouse-down when RaycastFunct2DCamera hits something (rez is not empty) and reset to false on mouse-up. ZavshiSlikanje is an empty method. RaycastFunct2DCamera builds a Ray named raylove from HudCamera and casts it with a range of 30, returning the hit transform's name. All three names are misspelled or unclear. I'll rename them to kliknuoNaDugme, ZavrsiSlikanje and ray. Only names change, not logic, the same way the sibling scripts are being cleaned up.

The risk lies outside this file. The flag is public static, so any other script reading it by the old name must be updated, and I need a project-wide search. The compiler will catch those references. It will not catch a string reference to ZavshiSlikanje, such as an Invoke or SendMessage call or a handler wired in a scene, so I still need to check for those. The flag is static, so Unity does not serialize it and no scene data is lost. To test, the project should compile, and pressing and releasing over a HUD button should still toggle the flag and animate the button as before.